The software listing page breaks when its paging input is bad. A non-numeric "Page" value in the query string, or text typed into the go-to-page box, raises an exception instead of showing a page. With no software at all, it reports zero pages. Bad input should fall back gracefully, and an empty list should show as page 1 of 1.

Right now the page load converts Request.QueryString["Page"] with Convert.ToInt64, so "Page=x" throws. btnGoToPage_Click does the same with txtPageCount.Text. The page total is SoftTotle/MyPageCount, rounded up only when MaxPage*MyPageCount<SoftTotle. When SoftTotle is zero, MaxPage stays 0, which probably feeds the "x/0" label and confuses the next/last links. I'll use long.TryParse in both places rather than wrapping in try/catch, since it's cheaper and the intent is clearer. A bad query value becomes page 1, matching the existing null case. A bad textbox value just returns, so the user stays on the current page. The page count gets forced to at least 1 when it computes to zero.

The guestbook and group-notes pages share this paging pattern, so they need the same treatment. Tests should check that "Page=x" lands on "1/…", that typing "abc" leaves the current-page label unchanged, and that an empty list shows "1/1" with no link to page 2.